The static bridge classes for the IFC2X3 entities each declare a private alias such as WrpTCls_IfcPermit2X3 for the Aspose.CAD entity type they wrap, and then use only that alias. Readers have to look up what each alias means. The names also differ from the type names in the Aspose.CAD documentation, which makes reviews and searches across the bridges harder. The bridges should name each wrapped entity type by its own plain name, for example IfcPermit2X3. Every entry point must keep exactly the behaviour it has now.

Today the IfcPermit2X3 bridge opens its namespace block with a using alias, WrpTCls_IfcPermit2X3, that points at global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPermit2X3. Every entry point goes through that alias: the constructor, the PermitID getter and setter, the two "ensure" helpers that use an `as` cast, btp_IsAssignable with its `is` test, the upcast helper, and the method that returns `typeof(...)`. The alias adds nothing. It is a second name for one type, and a whole-word search for IfcPermit2X3 misses every real use in the file. The same pattern repeats in the sibling bridges for IfcPerformanceHistory2X3, IfcPermeableCoveringProperties2X3, IfcPersonAndOrganization2X3 and probably many more. I will clean them up the same way.

The simplest fix is to delete the alias and write IfcPermit2X3 wherever WrpTCls_IfcPermit2X3 appears. The code offers another option: spell the type out in full with global::, as the setter already does for IfcIdentifier2X3. That would be unambiguous, but it is long, and it is just as far from the readable names the task asks for. Keeping the alias under a friendlier name would still leave a per-file indirection. The plain name is the right choice.

The plain name must bind to the Aspose type and to nothing else. The file's own namespace is WrpNs_Aspose.WrpNs_CAD...WrpNs_Entities, and the file has a using for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. I still need to confirm there is a using for the Entities namespace at the top of the file. If there is none, I either add it or check how the name resolves. I also need to check two kinds of clash. First, nothing in the wrapper namespace chain, or in any namespace imported alongside, may declare a type called IfcPermit2X3. A type in an enclosing namespace would take precedence over the using and silently change what the casts and `typeof` refer to. Second, Types and Entities must not both export the same simple name, which would make the reference ambiguous. The compiler reports an ambiguity, but the enclosing-namespace case compiles quietly, so I will look for it on purpose.

The fully qualified casts on property values, such as IfcIdentifier2X3 in the PermitID setter, stay as they are. They do not use the alias, and this work is only about the entity alias. The try/catch structure, the handling of PyInterruptContextException, and the return conventions (1 on success, the early return in the first ensure path, 0 from btp_IsAssignable on a failed `is` test) all stay exactly as they are.

The edge cases all hinge on the name resolving to the same Type. The `typeof` result is handed back to the host and probably used for type identity. If it pointed at a different class, every `is` and `as` check would quietly give different answers, not fail loudly. The null and non-matching paths in the ensure helpers depend on that same identity.

A test should pin down the type-object accessor: the Type it returns must equal typeof(global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPermit2X3). It should also construct an instance through the bridge, round-trip PermitID, and confirm three things about the type checks. btp_IsAssignable must accept an IfcPermit2X3 and reject an unrelated entity. The ensure helper must still succeed on a matching object. An unrelated object must not be accepted as an IfcPermit2X3. Repeating the `typeof` identity check for each sibling bridge that loses its alias would catch any name that binds to the wrong type.